The C13001 service classes, starting with the additional loan details service, use local variable names left over from unrelated code. Mapped lists are called "Lststudent" or "studentmap", and rows fetched for deletion are called "deletecompanyprofile", even though these are loan, deposit and property records. Anyone reading or maintaining the insert, delete and read methods gets a misleading picture of what each list holds. The names should describe what they hold: mapped data models, mapped entities, or stored rows. Behaviour must stay exactly as it is today.

In the additional loan details service, the insert path builds an AutoMapper configuration and maps the incoming list of C13001_AdditionalLoanDetailsEntity into C13001_AdditionalLoanDetails models. It stores the result in a variable called Lststudent and passes that to InsertMultiple. The delete-by-TransId method fetches every row whose TransId matches into a variable called deletecompanyprofile, checks it for null and hands it to Deletemuliple. The two read methods map models back into entities through a variable called studentmap. None of these names describe loan details. They look like leftovers from other code, and they make it harder to tell which direction a mapping goes.

I'll rename them by role, not by domain, so the same names work in every sibling service. Lists mapped from entities into data models become lstModels. Rows loaded from the repository for deletion become storedRows. Lists mapped from models into entities and returned to callers become lstEntities. I considered names tied to the entity type, such as loanDetails, but those would differ in each file. Role-based names also make the model-to-entity direction obvious in methods that look almost the same. The method names and the existing comment about deleting every row under a TransId stay as they are. So do the mapping calls, the null check and the Save calls.

The same leftovers appear in the deposit details, deposit general details and customer property details services, so I'll apply the same scheme there. In DeleteCustomerPropertyDetails, the list named student becomes lstPropertyEntities, and the lambda inside the GetMany predicate has to refer to lstModels instead of Lststudent. Other services probably carry the same names, and I should search the project for Lststudent, studentmap and deletecompanyprofile so nothing is missed. All of these variables are locals, so no caller outside the methods depends on them.

These are pure renames, so a test should pin down behaviour that must not change. Inserting a list persists every row. Deleting by TransId removes all matching rows and returns true when the fetched collection is non-null. An empty TransId returns false without touching the repository. The read methods return mapped entities, or null when their guard fails. A successful build already catches any reference I miss.